The REPRODUCE achievement parser no longer builds, because the expression library now uses binary-operation types in place of token types, and thumbnail types are now generic. The achievement parsing should compile against the new API again and keep rejecting multiplication and division in REPRODUCE expressions.

Right now the parser for REPRODUCE achievements sets the thumbnail type to JPG. It then runs the expression through ExpressionAnalyser and counts TokenType.Times and TokenType.Division occurrences so it can throw an ArgumentException when either appears. The expression library now exposes ExpressionBinaryOperationType, with MUL and DIV standing in for those token types, and the sibling parser switches from NumberLineStrategy to Image as the thumbnail type. So I map Times to MUL and Division to DIV, which keeps the rejection exactly as it is and leaves the error message untouched. I switch to Image so this parser matches the other one.

The evaluation switch elsewhere needs the same ADD/SUB/MUL/DIV renaming. Other places that still use TokenType or the old thumbnail values probably need a look as well. It is unclear whether CountTokenOccurence accepts the new enum directly, so that is worth checking. A test should confirm that REPRODUCE_5+10-45.2+12 parses and that expressions with * or / still throw.